Clicking a column header in the timer list should sort the rows by that column, ascending on the first click and descending on the next click. Nothing in the test suite checks this today, so a regression in header-click sorting would go unnoticed.

The form handles header clicks in listView1_ColumnClick. I still need to read how that handler picks the sort key and tracks the direction; I don't want to assume anything about its internals. The existing tests already open Form1 and reach private members through the Field, Find and Call helpers. So the natural approach is to drive the handler the way the framework would, with a ColumnClickEventArgs, and then check the order of the ListView items. Reaching into a comparer directly would tie the test to implementation details.

For data, I add three timers through the TimerCrl in the timerCrl field, then fill the list with InitListViewItem. The column 1 values go in as y, z, x, and their order differs from the first column's values (b, a, c). That way the test fails if the handler sorts by the wrong column or leaves the insertion order alone. The first click should give x, y, z and the second z, y, x, which pins down the toggle. The test closes the form at the end, as the others do.